The methods that lay out a row of waypoints along Z (AddSixWaypointsBackward, AddTwoWaypointsForward, AddEmptyWaypointRow, AddFourWaypointsBackward, AddSevenWaypointsBackward, AddThreeWaypointsBackward, AddStraightWaypoints) each keep the step between waypoints in a local called `val1`. The name says nothing about what the number means, so readers have to trace it into the position calculation to learn that it is the spacing. The methods should be easier to read and maintain. Every method should still create the same number of waypoints, at the same positions, with the same color and size.

Each of these methods follows the same pattern. It declares an int local `val1`, then loops a fixed number of times. On each pass it creates a GameObject, parents it to this transform, and places it at the parent's x and y with z offset by `i * val1`. It then adds a Waypoint and copies `color` and `waypointSize` onto it. The values vary by method: -23, 111, 8, -29, -105, -112 and 10. So do the loop bounds. Some start at 0 and some at 1, and AddEmptyWaypointRow runs from 1 while `i < 0`, so its body never executes. The only thing wrong here is readability. `val1` is an opaque name for what is plainly the distance between consecutive waypoints. The comment in AddSixWaypointsBackward about a negative step laying the row out behind the parent only makes sense once you already know that `val1` is that step.

I am going to rename the local to `spacing` in every one of these methods and change nothing else. The rename is purely local. Each method declares its own variable and uses it once in the z term, so the rename cannot affect anything outside the method. I considered pulling the seven copies into one helper that takes a count, a start index, a spacing and a name. The repetition invites that. But the methods differ in ways that matter: different start indices, and different GameObject names, several of which are odd strings that look unrelated to waypoints. Folding them together would mix a naming cleanup with a behavioral refactor and make the change harder to review. A helper, or a look at those names and at the loop that never runs, can come as separate work. I also do not want to turn the value into a float or a serialized field here. That would change how the product is computed and how it is exposed in the inspector.

One edge case needs a check before I commit to the name. If the class already has a field or property called `spacing`, the new local would shadow it. Behavior would not change, because the expression already read the local, but a later reader could misread which value is used. I need to look through the rest of the class for that identifier. If there is a clash, I should choose a different name such as `step` rather than leave a shadow in place.

The arithmetic stays the same. `i * spacing` is still an int multiplication that is converted when added to the float z coordinate. With these small counts and spacings there is no overflow, and integer results convert to float exactly. The signs stay with the values: the backward methods keep negative spacings, and the forward and straight ones keep positive ones.

The sibling file in the same pass gets a matching tidy-up. Its for loops are collapsed from three lines into a single conventional line, and its row methods already use a local named `distance`. I will keep both files consistent in style. I am not going to rename `distance` to `spacing` in the same pass, though, because that file is being touched only for formatting.

A test should pin the observable result rather than the name. For each method, call it on a fresh parent at a known position and check the number of children it adds. Then check that child k sits at the parent's x and y with z equal to the parent z plus i times the method's spacing, and that each child has a Waypoint whose color and waypointSize match the visualizer. For AddEmptyWaypointRow the test should record that no child is created. This captures current behavior so that the rename and any later refactor can be checked against it.